The start-up test class has its own private helpers: one boots the game host in a fresh temporary data folder, the other reads a number off the "look" output. More test classes are coming that need the same boot and number-reading steps. Several of them also need a game that has already gone through a first run: past the loading screen, the intro and the welcome pop-up. Copying these helpers into every class would let them drift apart. The wanted outcome is one shared place that all tests use for these steps, with the existing start-up test behaving exactly as before.

Today StartTests has two private static helpers. BootFresh creates a GameHost and boots it into a data folder under the temp path, named "crabtest-" plus a new GUID. Number matches "pathEnd: digits" in the look text, asserts that the match succeeded, and parses the digits with invariant culture. Only this class can use them, so any new test file would have to copy them. I want them in a public static class, TestGame, that any test can call.

I am moving the helpers rather than deriving tests from a shared base class. Xunit test classes don't need a common ancestor, and static calls keep each test's setup easy to see. Boot takes an optional data folder and falls back to the same temp-plus-GUID path. A test that wants to reboot on a known folder can then pass it in. By default every test still gets an isolated fresh folder. I am also adding StartPlaying, which runs the first-run sequence: wait, tap, wait, type "Crabby", close the pop-up, wait. Later tests can then begin from a playable state. StartTests keeps its own explicit steps, because checking those steps is the point of that test. Number keeps its assert message and invariant parse, so a missing label still fails with the full look text.

In StartTests the helpers go away, and each call becomes TestGame.Boot() or TestGame.Number(...). The assertions themselves do not change: gold starts at zero, gold rises after the fights, and gold and progress survive the restart. So the test should pass unchanged. That shows the move kept the behaviour the same. StartPlaying gets no direct test here, and the tests that use it will cover it.